The explicit interface implementations on the process version service are needlessly wordy. Each one, from Query through GetNextProcessVersion, declares a local with the full, often very long, return type, assigns the call to the public method to it, and then returns it. That adds nothing and makes the file hard to scan. The same stores-then-returns pattern shows up across the other workflow services, with local names like result, mout, __result__ and RESULT. I want these forwarders to read as plain one-line delegations, with no change in behaviour, signatures or attributes.

Each explicit implementation of IProcessVersionService in this class has the same body. It calls the public method of the same name with Args, stores the value in a local called returnValue, and returns that local. The local's declared type repeats the method's return type in full, so some lines carry long qualified names like VALRELIO.Workflow.Biz.Processes.JsonDataType.ProcessVersionObject.GetProcessXmlAndNextCodeResult twice. The local is never read except to be returned. It serves no purpose and only adds noise across twelve nearly identical forwarders.

The cause is simply how these wrappers were written. There is no bug. Everything is readability and consistency, since sibling services such as the template, process, runtime and tree services use the same two-line pattern with varying local names. I'm making the same cleanup there, and in other services, so that every explicit-interface forwarder in the codebase reads the same way.

One alternative would be switching to expression-bodied members with =>. That would be even shorter, but it's a bigger stylistic jump from the rest of the file. It also depends on the language version the project targets, which I'd have to check. A plain block body containing a single return statement keeps the existing shape, the [Generated] attribute and the doc comment placement, and changes only the body.

Edge cases need one careful point. These calls must keep resolving to the class's own public methods, not back to the explicit interface members. Inside an explicit implementation, an unqualified call like Query(Args) binds to the class member, because explicit members are reachable only through the interface type. That was already true with the local, so removing it doesn't change binding or risk recursion. Return types such as bool, int[], VALRELIOHttpFile and the paged lists all pass straight through with no conversion. The old local had exactly the method's declared type, so no implicit conversion is lost by returning directly. Evaluation order and exceptions are unchanged. Void members, like UpdateProcessKind in the process service, have nothing to return, so I leave their bodies alone.

Beyond this file, the same rewrite applies to the other service wrappers. In the runtime service, one member, AbortQuery, used result2 because a parameter is already named result. Returning directly removes that awkward name too. I should also make sure that whatever produces these [Generated] members, if anything regenerates them, will not put the locals back. I'll take a look at that rather than assume it.

For tests, behaviour must be identical. Calling each IProcessVersionService member through the interface should return exactly what the matching public method returns for the same Args. That covers Query, QueryAndInstanceCount, Save, Delete, GetProcessXmlAndNextCode, GetProcessPathWayById, GetProcessPathWayPngById, GetProcessPngByCode, GetAllProcessVersionStatus, GetProcessVersionByCode, IsRepeatProcessVersion and GetNextProcessVersion. A reference-equality check on object results would pin down that nothing is copied or wrapped. The build itself is the main check that binding still goes to the class members.